Reading and importing these report files is fragile. When a file can't be read for any reason other than being locked by another process, the user sees nothing and processing carries on as if the read worked. When writing the output table fails partway, the document and its data set are never released. A lookup that returns no fields crashes on the missing document name. Each failure should be reported clearly or handled, without leaking resources.

In the file-listing code, the IOException handler shows a message only when the error means the file is used by another process. Any other IOException is swallowed silently. Execution then falls out of the catch and keeps going with the rest of the method, probably on data that was never read. I'll add an else branch that shows ioex.Message through MsgBox. Both branches then return an empty List<FileNamesSrv>, so a caller gets "no files" rather than a half-built result. That still needs a check at the call sites to confirm an empty list is handled.

In the import method, tblOutData, ds and zdoc are disposed only at the bottom, and only when control reaches it. An exception anywhere in the long body, including SaveDocStatus or the column setup, skips the disposal. The existing comment only speaks of paths that reach that point, and a path where something throws never reaches it. I'll wrap everything after the table lookup in try/finally and move the three Dispose calls into the finally block. I'll leave the body as it is. A using block would force reindenting the whole method for no gain. OpenDocumentWithoutData and GetDocumentDS stay outside the try, because the objects aren't there to dispose if those calls fail.

Last, the DOCNAME fallback indexes dic["DOCNAME"] without checking the dictionary. If it is empty, the lookup probably throws. I'll guard it with dic.Count > 0. An empty dictionary is then left as it is, with no consolidated-report name added. Tests should cover a non-locking IOException returning an empty list, disposal when the body throws, and an empty dictionary passing through without an exception.